The PageType enumeration's members are spelled inconsistently across the codebase: ptPivot, ptDataGrid, ptDesigner, table, treemap, treeMapScreen, ptScatterChart, scatter and others. They need to be unified into one clear set, Table, TreeMap and Scatter, so every place refers to the same values and the code builds consistently.

The PageTypesClass constructor builds the list of available page types. It always adds entry 0, and adds entries 1 and 2 only when CustomSettings.TreeMapEnabled and CustomSettings.ScatterEnabled are set. It does this with ptPivot, ptTreeMap and ptScatterChart. Other code refers to the same three kinds under different names: ptDesigner and ptDataGrid for the table page, and treemap, table and scatter in lowercase elsewhere. With PageType being reduced to Table, TreeMap and Scatter, these old names no longer match one enum. So I switch this constructor to Table, TreeMap and Scatter and keep the indices and the enable conditions exactly as they are.

I use the same three members everywhere instead of adding aliases. Aliases would keep the confusion alive. One thing still needs checking: PageType values are stored as strings, and readers call Enum.Parse on them. Documents saved with an old name such as "ptTreeMap" will probably no longer parse, and that needs a look. A test should confirm that the list always contains Table, and contains TreeMap and Scatter only when their flags are on.